The combat tests press the fire button by calling ShootScript's pointer handlers directly and hold it for a count of frames. That bypasses real input and makes the hold length depend on frame timing. The tests should hold a finger on the button for a stated number of seconds, as a player would, and keep asserting the same damage and kill results.

Today the shared Fire helper in CombatTest looks up the ShootScript on "ShootButton" and calls OnPointerDown with a bare PointerEventData. It waits the given number of frames, calls OnPointerUp, then waits 30 more frames. That never goes through the input path a touch would use. The CombatTest change moves Fire to a float of seconds and drives it with Program.Run: first "hold:ShootButton", then the seconds formatted with the invariant culture. It still ends with Frames(30). The EventSystems import then goes unused.

So the call sites here have to move from frames to seconds. I use 0.04 where it was 2 frames, for the tap that lands one bullet, and 0.34 where it was 20 frames, for the burst that kills. Those values are meant to keep the same shots landing. The test should still pin down the exact localHurt amounts, the 82.36 health, and the RpcDie and GotKillAssist messages, so any change in shot count shows up.